The mesh-to-TIN conversion methods name their input parameter `mesh1`, in both the interface and the class that implements it. The "1" suggests a second mesh that does not exist. That makes the signatures, IntelliSense and the XML `<param>` docs misleading, and it reads like a leftover. I want the parameter on `ConvertToTinSurface` and `ConvertDtmElementToTinSurface` called `mesh` wherever it appears, including the private helpers that take the same mesh and the interface documentation. Conversion behaviour, scaling and the output must stay exactly as they are. This is purely a clarity and consistency cleanup.

Today `ConvertToTinSurface` and `ConvertDtmElementToTinSurface` both take an `IMeshProxy` named `mesh1` and pass it on to two private helpers, `GetSurfacePointAndBBox` and `GetSurfacePointIndex`, which also call their parameter `mesh1`. Each method takes exactly one mesh, so the "1" carries no meaning. The interface declares the same name in its signatures and in its `<param name="mesh1">` documentation, so anyone calling these methods sees the odd name. The wanted name is simply `mesh`.

The work is a rename and nothing else. `GetSurfacePointAndBBox` still seeds the box at positive and negative infinity and loops over `PointCount`, scaling by `_conversion.UorToMeter` only when `needConversion` is true. `GetSurfacePointIndex` still reads `FaceCount / 3` faces and stops the whole read when any of the three one-based indices is zero or greater than `PointCount`. Both public methods still build the surface through `CreateNdapiTinSurface` and `FakeTinBoundaryUsingBBox`. Every use of the parameter in those bodies simply takes the new name. No logic, comparison or bound changes, so there are no new edge cases to reason about. I only need to make sure I miss no reference, and the compiler will catch any I do miss.

I could rename only the public methods and leave the private helpers alone. But the helpers receive the same object, and leaving `mesh1` there would keep the inconsistency inside the class. Renaming all four keeps one name for one concept throughout. Interface and implementation parameter names do not have to match in C#. Even so, I rename both together, because named arguments bind to the name on the static type the caller uses, and a mismatch would make `mesh:` work through the interface but fail through the class, or the other way round.

The interface's XML doc `<param name>` tags must change along with the signatures. Otherwise the documentation build warns about a parameter that does not exist and the generated docs lose their descriptions. The explanatory comments in the class refer to the methods and behaviour, not to `mesh1`, so they need no edits.

The one real risk is callers that pass the argument by name, `mesh1: something`. A rename breaks those at compile time. I still need to search the solution, including any test projects, for `mesh1:` and update any such call. Positional callers are unaffected. If these methods are consumed from another assembly by name, that is a source-level break for them as well. This is probably acceptable for an internal plugin, but it is worth a quick check.

For testing, behaviour must stay identical, so any existing conversion tests should pass without modification. A sensible check is to convert a small mesh through both entry points and confirm the result. It should contain the same vertices and the same index list. Coordinates should come through unscaled for `ConvertToTinSurface` and multiplied by `UorToMeter` for the DTM variant. An out-of-range or zero index should still end the read. Beyond that, a clean build with no XML documentation warnings confirms the rename is complete.